The Assessment overview has its pieces (the Run Assessment button, the progress overlay, the findings grid, the summary and search box) but nothing drives a complete run. Clicking Run Assessment should scan every configured PKI server, the Group Policy objects and the directory-wide checks. It should then store the run and show the findings sorted by severity. Progress must stay visible, and a second click during a run must do nothing. If no servers are configured, the user should get a clear hint. Refresh should reload the last stored run. Licence restrictions must still apply.

The form already has everything an assessment needs on screen: the overlay panel, the spinner timer, the progress bar, the findings grid with its filter, and the summary label. The scan code lives on the run and scope objects, rc and sj, which carry the per-server scan, the GPO scan, the template and forest checks, and the save. What is missing is one routine that joins them. It has to build the run state, start the scans, collect the findings, save them and update the UI. I am writing that routine as RefreshAssessmentOverviewAsync in a new partial of MainForm, plus a small RefreshOverviewFreshAsync that reloads the stored run through LoadAssessmentFromDbAsync, then reapplies the filter and summary.

Re-entry is the first concern. The work is async, so the UI thread stays free and the button can be clicked again. A plain _assessmentRunning flag, checked first, plus disabling _btnRunAssessment covers it. Both are reset in a finally block so a failed run never leaves the button dead. The routine also follows the licence state already used elsewhere in the form, the same way the certificate write actions now check for it. I use the existing AppSettings helpers and UpdateTrialScanButton for this and do not change how that state is decided. If LoadPkiServers returns nothing, I set a plain message on _lblOvStatus that points to the PKI Servers settings and return before any state changes.

The run object rc gets the survey snapshot, a heartbeat timer ticking every second, and per-server last-seen and last-phase maps. These maps are concurrent and case-insensitive because several servers report at the same time. The scope sj gets a SemaphoreSlim of 4 to cap parallel server scans, a copy of _importedCollections for offline data, and the CA list snapshot. It also gets a source map that defaults to "Direct", the list of servers with no assigned role, and one UTC batch timestamp. I take snapshots instead of reading form fields from worker threads, because _caList and the collections can change while the scans are running.

Order matters. The GPO scan runs first, once, because the per-server scans and the GPO checks read its results. The per-server scans then run together through Task.WhenAll, limited by the semaphore. The heavier directory-wide checks, gyn and gyp, go through Task.Run. The remaining gatherers (EFS, auto-enroll, certificate quality, cross-domain, CRL publication, health, survey) are appended after them. Findings are filtered with IsAssignedServer, then sorted by SeverityOrder, Category and Server. The persisted records come from ResolveTemplateForPersist, so the database holds resolved text and not template keys. SaveAssessmentRun also runs off the UI thread.

Edge cases. An exception anywhere is logged to AuditService as a failure and shown with AppDialog in the current dark-mode setting. The finally block always stops and disposes the heartbeat timer, clears progressUpdateEnabled, calls gwo to close the overlay, and turns the button back on unless the install is expired. The progress bar maximum is clamped to at least 1. Search stays disabled when a run produces no findings, and the server filter resets to "All" after every run.

Tests should check several things. A second call during a run returns at once without starting another scan. No servers means no state change apart from the status text. In an expired state the routine never starts a scan. The final list is ordered by severity, then category, then server, and contains no findings for unassigned servers. A thrown exception still re-enables the button and clears the running flag. Refresh should show the last stored run without scanning.